When an order can't be sent to Comercial for lack of stock, the stock dialog shows wrong stock figures. Only the products that are short show their real stock. Products that have enough stock show a stale or zero value. Users then can't see how much is actually on hand for each line. Every line should show the stock that was read for it, with only the short ones marked as insufficient.

At present validarExistencias reads existActual for each movement but stores it only when the movement fails. In the general branch that is when cantiMov > existActual, and it goes into Existencia. In the warehouse-999 branch it is when existActual < 0, and it goes into Existencia999. mostrarExistencias then lists every movement with its quantity and stock and decides sufficiency from those fields. So for a passing line it shows whatever Existencia already held, probably zero, and sufficiency is computed from that. That is why a line with plenty of stock can show as lacking. I could filter the dialog to failing lines only, but users want to see stock for every line. The simpler fix is to assign the stock unconditionally in both branches and keep the failure check only for todoBien. A product with no stock row still counts as zero stock. I also need to update the doc comments on both methods.

A test should build an order with two lines, one short (quantity 8, stock 5) and one covered (quantity 1, stock 496). It should trigger the send with mandatory stock turned on and capture the dialog's grid. The grid should hold both lines with their real stock, with False for the short one and True for the covered one. The test should also confirm the "falta de existencia" message appears and that no document is created.